The scene setup lists each pause-menu button and each upgrade-screen skill icon as a single text string holding a name and two coordinates, and splits and parses that string at runtime. The parsing depends on the machine's number format, so on a system that writes decimals with a comma, the pause and upgrade screens may not build, or may put their elements in the wrong place. The layout should come out the same on every machine, and the names and positions should be checked by the compiler, not parsed from text.

Both loops in the scene builder, the one that fills `pause.PauseGame` with buttons and the one that fills the upgrade screen with `UpdateSkill` icons, go over strings such as "IconClose 2 3.5". Each loop splits the string on spaces and passes pieces one and two through `float.Parse`. `float.Parse` with no culture argument uses the current culture, so a value like "3.5" or "-0.75" depends on the user's decimal separator. A typo in one of these strings also only shows up at runtime. The data is fixed, so it does not need to be text at all.

I could pass `CultureInfo.InvariantCulture` to the parse calls, but that keeps the splitting and the stringly-typed format. I'd rather use an array of (name, x, y) tuples and deconstruct them in the `foreach`, so `Button` and `Add` get their floats directly. The array mixes int and float literals in both coordinate columns, for example `("IconClose", 2, 3.5f)` next to `("LD", -1.5f, 2)`. I need the inferred element type to end up as float in both positions. Each column has float literals, so element-wise inference should widen the ints, but I'll check that it compiles as (string, float, float). The coordinates themselves must stay exactly as they are now.

In the test helper, `Tap` has a string overload that forwards to a `GameObject` overload. I'll fold it into one method that finds the object by name, since callers probably only pass names; that still needs a check. A test should build the scene under a comma-decimal culture and confirm the pause buttons and skill icons exist at their expected positions, and that tapping them by name still reaches them.